Database contexts are opened with DBConn.CreateNew() all over the codebase and never disposed. They are left for the garbage collector, so connections and change trackers stay alive longer than needed. Every short-lived context should be released as soon as its read or save is done. That includes the plugin settings reads and writes in this class.

In this plugin settings class the read path calls DBConn.CreateNew() inline, inside the short-circuit condition passed to SQLBasedSettings.TryGetSetting. SetValueImmediateAsync and the method that stores every definition each hold a context in a plain local. None of the three disposes it. The same pattern shows up in CredentialListManager, CustomPropertyManager, SQLBasedSettings, the generic list repository and EditGroupDialog, so I am converting all of them to `using` declarations together. I am using a declaration rather than a block because it keeps the indentation flat and lasts until the method returns, which covers the awaited StoreSetting and SaveChangesAsync calls.

The read path cannot take a declaration while the context is created inside the condition. I split it up: first return false when DBConn isn't initialized, then declare the context, then try the lookup. That order keeps the early exit from opening a connection at all. Disposing does not change the results, because each method creates and uses its context entirely within its own scope. A test that reads settings and writes them back through fresh contexts should still pass.